Signing in with "Remember me" unchecked does not forget a previously remembered login. The save is turned down because the password is empty, so an error is reported and the old saved credentials stay. Signing in without "Remember me" should clear the remembered login.

In the login handler, `cache.Password` is set to the typed password only when `cache.RememberMe` is true. Otherwise it is `string.Empty`, and the comment says an empty password is then saved. The store's `Login_InsertUpdateData` returns false whenever `Email` or `Password` is empty, so every non-remembered save fails. The surrounding comment says a login-save failure reports an error, and the previously remembered row probably stays in place. I could keep the typed password in the cache when Remember me is off, but that would persist a password the user asked not to keep. Instead I'll make the store require a password only when `RememberMe` is set. The handler's logic can stay as it is, and its comment should say the saved login is forgotten.

Tests should pin down several cases. An empty password with `RememberMe` true is still rejected. A login first saved with `RememberMe` true and then saved again with an empty password and `RememberMe` false succeeds. After that second save, `Login_Get` returns null. The existing case that saved a non-empty password with `RememberMe` false needs reworking into that two-step form.